The summary comment on the BattleScene test helper says what it stands in for and where ships come from, but not how to use it. A test writer cannot tell from it how to load a battle, advance to turn one, reach the managers and fleets, or play touches. The summary should say this briefly.

BattleScene is a static class whose summary says it plays the engine's part for a battle level. It lists the fleets ArmyListP1/P2 and GameMode, which persist through DontDestroyOnLoad, along with the loading screen and the objects GameManager looks up. It also names the ship data files under 001_I2/Resources. That helps someone who wants to know what the class stands in for. It does not help someone writing a test, who needs the entry points. Those are Load with a mode and the two players' cards, then ToTurnOne, the accessors Manager, P1, P2 and ZoneP1/2, and DeployByTouch and Press.

I am adding only documentation. I am not adding an example test, because the members themselves don't change and a comment won't drift from an example. I still need to check the wording against what the members do. Load leaves the battle waiting for validation of the deployment, with both fleets made, owned and placed. ToTurnOne runs that validation and the first player's choice. There is no behaviour change to test.